The code that reads Temp.xml in each removal step uses a different set of throwaway names for the same things: docX, nX and iX here, doc4 and elemList3 elsewhere, dociXml and settingsDocument in other places. Anyone going through these steps has to work out again, each time, which variable holds the document, which holds the element list, and which is the counter. The names should say what each thing is, and they should match across files, so the steps are easier to review and compare. Behaviour must not change.

In this step the code loads Folder_Apps\Temp.xml into docX, gets every "Element" tag into nX, and walks them with iX in a while loop. An element counts only when attribute 0 is "Remove - Modern UI Apps", attribute 2 is "true" or "OK", and attribute 1 is "Immersive Control Panel". In that case Error_Code is set to "1". The loop never breaks and never clears the flag. The names docX, nX and iX say nothing about their contents, and the sibling steps use other names for the same roles. That is the whole problem: the logic is fine, but it is hard to read and hard to compare.

I am renaming only. docX becomes tempXml, which is the name I am using for the Temp.xml document in the other steps as well. nX becomes tempElements, matching the Sticky Notes step. iX becomes index. I could also turn the while loop into a for loop, or read attributes by name rather than by position, but either would change the code's structure or its behaviour. Reading by name in particular changes what gets matched when Temp.xml reorders its attributes. Those changes belong in separate work. The existing comments about positional attributes, elements with fewer than three attributes throwing into the catch, and the flag being set once and never cleared all still apply unchanged.

Every use of the old names inside this block has to be renamed together. If one is missed, the build fails, which is easy to catch. A test would load a Temp.xml containing a matching Immersive Control Panel entry, a non-matching entry, and a short element, and check that Error_Code and the catch path come out as they did before.